In the FTP file form, the download, upload, rename and delete actions are only on the toolbar buttons. Right-clicking the file grid offers none of them, and refreshing the list has no button at all. Users want those file actions, plus a refresh, available from the grid's right-click menu.

The form's load code sets up dgvList, making it read-only and calling CreatePanel. Nothing attaches a context menu, so the actions live only on btnDownLoad, btnUpload, btnRename and btnDelete. Refresh has a handler, ToolRefresh_Click, but no button. I will build a ContextMenuStrip whose items call the existing handlers: ToolDownLoad_Click, ToolUpload_Click, ToolRenameFile_Click, ToolDeleteFile_Click and ToolRefresh_Click. I hand it to the grid through dgvList.Menu. I use the grid's own Menu method instead of setting ContextMenuStrip directly, probably because Menu merges the items with whatever the grid already supplies. That needs a check.

For the item labels I reuse each button's Text, so the menu and toolbar stay worded the same. I reuse the matching resource icons too. Refresh gets a fixed label, "Làm mới", and no image. A test should confirm each menu item runs the same action as its button. It should also confirm that Refresh reloads the list.